The puzzle-part counting in MENU_MANAGER's OnEnable is hard to read: the counter field is called `prt`, the loop index `num17`, and there is a throwaway local named `@int`. Please make this block readable without changing when FRAME is shown.

The block resets `prt` to zero and loops over the 25 keys "PAZL_PART0" through "PAZL_PART24". It reads each key with PlayerPrefs.GetInt into a local called `@int`, and when the value is 1 it increments `prt`. When the count hits exactly 24, it activates FRAME. Nothing about that logic is wrong for this request. The problem is only that the names tell a reader nothing, so I rename the field to `puzzle_parts` and the index to `i`, and compare the GetInt result inline instead of storing it in `@int`.

The behaviour has to stay identical. FRAME still turns on at the moment the count reaches 24, so it shows with 24 or 25 collected parts and is never switched off here. I keep the `== 24` check inside the loop rather than moving it after the loop. The field is private, so the rename is probably confined to this class, but I still need to check for any other uses of `prt` in the file. A test should set 23, 24 and 25 parts to 1 and confirm that FRAME is active only in the last two cases.